The player tests need an easy way to set up a Porca standing on ground inside a scene with a chosen ID. They also need a way to send it contacts from tagged objects and to count spawned objects by name. Without that, jumping, boots, shooting and hit behaviour can't be covered without repeating setup boilerplate.

The Play test helper today has two things. One finds the existing Porca through GameObject.Find. The other, Sound, looks up one of the Porca's AudioSources by clip name. The new player tests need a fresh world per test: reset the Engine, set the SceneID (Scene1 versus Scene3, where the boots apply), and put a wide floor under the Porca. The floor is tagged "Chao" by default so Groundchek sees ground. Then a couple of physics steps let it settle before the test starts. Each hit test also needs a tagged collider that it can Touch into the Porca. That collider goes far away at 500,500 so it never overlaps anything on its own. The shooting tests count "Bala(Clone)" instances.

I'm adding a Porca overload that takes the scene tag and an optional ground tag, a Thing helper, and a Count helper. I'm not inlining this setup in each test. The Program overlap check now also compares Z using the X half-width. That is why the ground is wide in both X and Z at 100. A test should show the Porca resting at y 0.5 and grounded after setup.